The SDK's collection queries pass the beginDate and endDate filters as raw DateTime values. Their text in the query string therefore depends on RestSharp's default formatting and probably on the caller's culture, not on a date format the API expects. Date filters should always go out as plain calendar dates in a culture-independent form. Then filtering by date works the same on any machine and locale.

Right now the accountCodeDescriptors GET builds its request by checking each optional filter for null and handing the value straight to request.AddParameter. That is fine for offset, limit and the string filters. beginDate and endDate, though, are nullable DateTimes. They get turned into text by whatever formatting RestSharp applies, which probably includes a time part and follows the current culture's date pattern. A comment in a sibling API class already notes that the query form comes from RestSharp and not from a format chosen in the SDK. So the server may get a string it can't parse as a date, or reads differently depending on the client's locale.

The fix is to format the dates myself before adding them. I'll use beginDate.Value.ToString("yyyy-MM-dd", CultureInfo.InvariantCulture), and the same for endDate, inside the existing null checks, so .Value never runs on an empty value. That means a System.Globalization using. Any time-of-day component is dropped on purpose, since these are date filters. The same pattern shows up across many generated API classes, including the SIS profile ones and the by-key lookups, so each of them needs the identical treatment. A test should set a non-invariant culture and a date with a time part, then assert that the query string carries exactly the yyyy-MM-dd value.